Several screens only half-work from the user's side. On the C-Keys lockchart, a C-Key's row opens neither the C-Key's card nor its context menu. When a key is marked lost and the user agrees to copy its accesses, the replacement list shows key groups instead of keys the user can pick. "Hand in key" on the overdue keys notice switches to the Keys tab but does not hand the key in. The main window has no notifications summary, and nothing there leads to the overdue keys. Each of these should finish the job it starts, and tests should cover them.

These are four separate gaps. I want one test per gap in the existing test class, using the `Open<T>` helper, the `Parameters` helper and the services from `ServiceLocator`. Anything that needs WPF (cards, context menus, dialogs, the Keys tab itself) runs inside `Record.Exception`. The tests then assert on the state that is left behind, not on what would appear on screen.

For the C-Keys lockchart, `ViewModelLockchartCKeys` only exposes the C-Keys and the cylinder accesses of the selected one. The rows have no commands to bind to. The project already has `ShowCardCommand` and `ShowContextCardCommand`, so exposing those beats writing new ones. The test creates a master C-Key and runs the card command on it. It then checks that `ViewModelCKeyCard` holds that same C-Key, using `Assert.Same`. It also goes through the context menu's own card command to reach the card, which proves the menu was handed the right C-Key before WPF failed.

For the lost-key flow, the broken/lost key list service currently returns groups and expands a group into its keys only on demand. The picker therefore never shows a key to select. The service should open each group onto its usable keys. I will update the existing service test to expect a group followed by its key. In this new test, one key is lost and one is in stock, both in functional mode and in the same group. I add `SetupBrokenLostKeyListParameter`, select the last item and run `SelectKeyCommand`. Then I check that `SelectedBrokenLostKeyParameter` carries the in-stock key. The list probably loads asynchronously, so I wait with `SpinWait.SpinUntil` for more than one item, capped at ten seconds. Because the list view model holds resources, I dispose it afterwards.

For the overdue notice, the hand-in logic in the actions accepts only list adapters, and only mechanical and electronic ones. I want a `HandInKey(object)` that takes the underlying mechanical key, electronic key or C-Key. The existing adapter path can then delegate to it, which also gives C-Keys a hand-in path. The Keys fragment, once shown, should check for a `SetupHandInParameter` and hand that key in. The test loads the languages first, since the menu name is probably localized. It enables `NotifyOverdueKeys`, sets a supervisor user, and creates Anna with mechanical key 4 whose hand-out was due back yesterday. It then runs `CheckOverdueKeys`. I subscribe to `ChangeMenuMessage` and assert that the menu is "Keys". Because the Keys tab cannot render, I call `HandInKey` directly with the parameter's element. Afterwards the key must be `InStock`, hand-out 2 must have an `IDHandIn`, and no overdue notification may remain for the system.

For the main window, `ViewModelMain` should take its `NotificationsSummary` from the notifications manager. It should rebuild the summary whenever the manager's `PropertyChanged` fires, and unhook that handler in `Dispose`. Its `ShowNotificationsCommand` should execute only for an `OverdueKey` line. The test opens the main window with nothing overdue and expects a header count of 0. After the overdue setup it expects a count of 1 and a single `OverdueKey` line. That proves the summary was rebuilt, not merely read once at construction.

For the edge cases, `CanExecute` must refuse an `OverdueVisitor` line and anything that is not a summary item. The overdue setup should be a shared helper so both notification tests build the same state.